When opening a scene fails partway through, the player object that the attempt created stays in place as the current player. The page then appears to have a half-opened scene. A failed open should leave no player from that attempt behind. A successful open should keep its player as before.

The scene-opening method builds a player, keeps a local reference to it in `ours`, and at some point installs it as `_player`. If anything after that throws, or the method leaves early, `_player` still points at a player that never finished opening. Other code probably treats a non-null `_player` as "a scene is loaded". The finally block already does cleanup on every path: it calls LoadFramesOpened and decrements _opsInFlight, and inside a nested block it re-enables OpenSceneButton. That makes it the natural place to undo the player too.

On success I clear `ours` just before `return true`, so the finally block knows to leave the player alone. On every other path, if `ours` is still set, I clear `_player`. I only do that when it is still the same instance (ReferenceEquals), because a concurrent or later open may have replaced it, and wiping someone else's player would be wrong. I still need to check whether the failed player also needs disposing. A test should cover three cases: an exception after assignment leaves `_player` null, success keeps it, and a replaced `_player` survives.